Pressing Alt together with another key, such as Alt+X, opens the menu bar by mistake when the other key is let go before Alt. Alt should enter menu navigation only when it is pressed and released alone. If another key is held as Alt goes down, or goes down while Alt is held, releasing Alt should leave the bar alone, whatever the release order.

Right now `AltKeyUpHandler` fires `TriggerActivated` whenever Alt comes up and `_Keyboard.KeysDown.Count` is zero. That only looks at the state at release time. For Alt+X with X released first, nothing else is down when Alt comes up, so the menu activates even though Alt was used in a combination. The key-up handler can't recover what happened while Alt was held. So I'll subscribe to the keyboard-wide `KeyDown` and keep a per-press flag. When Alt itself goes down, I reset the flag to whether anything besides Alt is already held, which is `KeysDown.Count > 1`. That relies on Alt already being counted in `KeysDown` when its `KeyDown` fires, and I still need to confirm that. Any other key going down while `Alt.IsDown` sets the flag. On Alt release I require both an empty `KeysDown` and the flag clear.

Because the flag is reset on every Alt press, a plain Alt tap after a combination still works. Listening on the one keyboard event is simpler than hooking each key. `Off` has to unsubscribe the new handler too, or the trigger keeps tracking after it is switched off. The menu test should play Alt+X through a key click instruction and assert the bar has no navigation focus. It should then check that a lone Alt still enters the bar.